The dialogue launcher tests check that Lua's LaunchBattle opens a battle with a bare-bones setup that has nothing else to do with battles. The building and foraging mission tests now start their activity through Lua instead. Battle launching should be covered the same way, inside the battle tests, so each activity's real entry path is tested once, where its scene setup already lives.

Right now LauncherTests has LaunchBattleMakesTheBattleOfTheDatabase. It builds a BattleScene, loads a LuaBattle object wired with the battle factory, the combat database and a fresh GlobalVarsWrapper, and runs "LessCohesionEnemy(10); LaunchBattle(\"battle\")". It then only asserts that a BattleViewContainer exists. That duplicates setup the battle tests already own and checks very little. The mission tests for building and foraging now go through Lua instead of calling the factory directly, so LaunchBattle probably belongs next to the battle tests in the same style. There the launched battle can be checked properly, including that LessCohesionEnemy reaches it.

So I drop the test from LauncherTests along with the usings that only it needed: Combat.Formation.UI for BattleViewContainer and GlobalVars for GlobalVarsWrapper. The remaining tests, such as LaunchCombatMakesTheStandaloneCombatWithTheAlterationsSetBefore, still use Combat.UI, Combat.Database and the alterations namespaces, so those imports stay. The new battle-side test should pin down that LaunchBattle with an id from the combat database opens that battle's view with the alterations set earlier in Lua. I still need to confirm the battle tests pick this up, so the Lua path isn't left uncovered.